The sound-name enum generator copies file names straight into the enum. So a sound file whose name has a space, a hyphen or a leading digit breaks compilation of the generated file. Generation should always give valid, distinct enum members, whatever sound files are dropped in.

Right now GenerateEnumFile collects every wav, mp3 or ogg file under the sounds folder and takes each file name without its extension. It sorts the names and writes each one as an enum member, unchanged. "Big Boom", "laser-2" or "8bit" therefore yield invalid identifiers. A file in a subfolder with the same name as a top-level one, such as Music/Jump.ogg next to Jump, writes Jump twice. I'll sanitize the names in the existing LINQ chain. First I strip whitespace, so "Big Boom" becomes BigBoom. Then I replace every other \W character with an underscore, and prefix a leading digit with one. I'll keep the case as it is rather than PascalCasing, so existing members like Coin and Theme stay stable. A Distinct() before the sort removes the duplicates. The comment in the loop has to be updated too.

The test already flips the enum file to read-only before regenerating. I'll add Alarm, Big Boom, laser-2, 8bit and Music/Jump next to the existing Coin, Jump and Theme. Then I'll assert the whole output exactly: _8bit, Alarm, BigBoom, Coin, Jump, laser_2, Theme, with Jump appearing only once.